When decrypting or signing to an output file that already exists and is larger than the new result, the old file's trailing bytes stay in place. The output then holds the new data followed by leftover content, which corrupts the decrypted file or the signature. Writing to an existing output file should fully replace whatever it held before.

Each of these operations opens the output with outputFile.OpenStreamForWriteAsync() and hands the stream straight to Owner.pgp.DecryptStream or Owner.pgp.SignStream. That stream opens the existing file and starts writing at position zero, but it does not cut the file down. When the new content is shorter than what was there, the tail of the previous content survives after the stream is disposed. This affects both DecryptStream overloads, the one taking keyStore.Storage and the one taking a private key file stream, as well as SignStream. Calling SetLength(0) on outputFileStream right after it opens, before any bytes go in, empties the file and fixes all three with one line each and no change to how the files are obtained. A new file is already empty, so the call does no harm there. The other operations in this class that write to an output file probably need the same treatment, and I still need to check them.

A test should pre-fill the output file with content longer than the expected result, run decrypt (through both key sources) and sign, and check that the file's length and bytes match exactly what was produced, with nothing left over. If decryption throws, the output now holds only whatever DecryptStream wrote before the failure, rather than its old content. That is acceptable, but the test should record it as expected behavior.